The stage info pop-up declares throwaway temporaries (the xx and xc floats, and a separate declaration and assignment of seconds and fraction in PrintRecord) that make simple code harder to read. The same pattern appears in the pause pop-up, the camera follow script, the map, the intro and several enemy scripts. I want these spots cleaned up so each value is written where it is used or declared where it is set. Behaviour must not change: same minimap width, same 2.6 cap, same record text.

In StageInfoPopUp's setup, the code works out the minimap aspect ratio as width over height into a float xx. It copies localScale, writes xx into x and assigns the scale back. Then it clamps localScale.x to between 0 and 2.6 into xc and does the same copy-and-write again. Each temporary is used once, right after it is made. PrintRecord declares seconds and fraction, then assigns them on separate lines. None of this is wrong, just noisy. The same habit shows up in PausePopUp, SmoothFollow2D, map, intro, Boss and bat, so I'm cleaning them all the same way.

I'll put the ratio expression and the Mathf.Clamp call straight into the scale.x assignments, and declare seconds and fraction with their values. I'm keeping the two-step shape: write the ratio, store the scale, then read localScale.x back to clamp it. Folding everything into one clamp of the ratio would be tidier, but it changes more than a readability pass should. I'm also leaving the repeated PlayerPrefs index lookup alone, since a cached index would be a separate change. The evaluation order shifts slightly, since each value is now computed after the scale or position is copied, but nothing it reads changes in between. SmoothDamp still takes velocity by ref, and the clamp still reads the freshly stored position. So nothing observable changes. A check worth keeping: a 512x256 texture gives width 2, a 1024x256 one gives 2.6, and PrintRecord(75.25) still returns "75:250".